When the client is launched only to join a meeting from its link as a guest, it stays running after the call ends. Someone who just clicked a meeting link expects the app to close once the call is over, rather than lingering with nothing to do.

The arguments handler in RenveDex.Helpers takes a meeting link with a pin and display name and calls joinByPin inside a callback. The call that wraps this passes a hard-coded false as its final argument. That false probably controls whether the app quits after the call. So a guest join always leaves the client open, including when the link alone caused the launch.

Passing true unconditionally would be wrong. A running instance can also receive a link handed on by a second launch, and that instance should keep running. The handler cannot tell these two cases apart, so I'm adding a settable QuitAfterGuestCall property and passing it where the false was. The app startup code then sets it to true just before HandleArguments, in the branch where the fresh process got arguments. A test should check that a cold start with a link quits after the call. It should also check that a link forwarded to an already-running instance leaves it open. That second case is probably only true if that path never sets the property, which I still need to confirm.